The results window manager still looks up the main application, the result name enumerator and its own saved state through old key names: BeamGage, ResultList1, ResultUis and ResultGroupUis. The rest of the results UI is moving to one naming scheme for these interface and state keys, such as MAIN_APPLICATION and ENUMERATOR. While this file keeps the old names it falls out of step. It may fail to build, or it may ask the trunk for a key nobody registers. The manager should use the current key names everywhere, so that lookups, saving and restoring keep working.

The manager uses enum members as string keys through ToString(). In its constructor it asks the trunk for the application's ISupportServerChange with ApplicationInterfaces.BeamGage, and the code that follows checks for null. createGroups casts the translator's ResultTranslatorInterfaces.ResultList1 interface to IEnumerateResultNames. The save and restore methods store and read two nested IPersistentStateDictionary nodes, one for results and one for groups, under ResultsWindowManagerStateNames.ResultUis and ResultGroupUis. I am moving these to the uppercase names MAIN_APPLICATION, ENUMERATOR, RESULTS and RESULTGROUPS. The results window is moving the same way, to CHART_MANAGER, RESULT_WINDOW_MANAGER and APPLICATION_INFO.

I am renaming the references rather than adding aliases or string constants. That is because ToString() on the enum member is the key itself: the string used to register an interface has to match the string used to look it up. A half-done rename would break quietly. GetInterfaceX would return null, the null check here would trip, and createGroups would fail when it reads EnumerateGroups from the null result of its cast. So I still need to look over every AddInterfaceX call for these keys and confirm they use the same members. I also need to check where ResultsWindowManagerStateNames is declared, in case its members need renaming there too.

The state keys are the edge case that matters most. Renaming them changes the strings written into saved state. State saved before the rename holds "ResultUis" and "ResultGroupUis", and the restore will look for "RESULTS" and "RESULTGROUPS" instead. The comment in the restore says the first missing key or failed cast stops the restore, and everything after it keeps its current state. So an old saved layout would probably leave every result and group in its current state rather than throwing. I should decide whether that loss is acceptable, or whether the old names need a fallback read. The save and restore sides must at least use the same member, which they do after this rename.

A test should build the manager against a trunk that registers the application under MAIN_APPLICATION. It should confirm construction succeeds, and that groups come from an enumerator registered under ENUMERATOR. A round trip through save and restore should keep each result's and each group's state under the new keys. A restore given a dictionary that lacks those keys should leave the current state unchanged.